Several WinForms files under the Fenvelia.App.Win.Mikro namespaces still carry long lists of using directives for Fenvelia.Framework, IxmeTro form-element namespaces and other libraries that the code no longer uses. The clutter hides each file's real dependencies, adds warnings and ties the files to assemblies they do not need. Each file should import only what it actually uses, and behaviour must not change.

In this Ayarlar file the header pulls in Fenvelia.Framework.Data.Sql, Fenvelia.Framework.Log, IxmeTro.Bolge, Kategori, Marka, Sporsiparis and Urun, a long run of IxmeTro.Win.Form.*WinFormElementleri namespaces, and IxmeTro.Winform.AraToplamKullanici. The code below probably only needs IxmeTro.ParametreTanimlari and System, so I keep those two and drop the rest. I remove directives rather than fully qualifying anything, because an unused import changes nothing at compile time unless it supplies an extension method or a type name. Before deleting each one I still need to check that no type or extension method in the file resolves through it. A surviving namespace might also now bind a name that one of the removed namespaces used to supply.

The same cleanup applies to the sibling files: the FenveliaAndroid forms, the bank transfer parameter form and the other Ayarlar files. In one Ayarlar file an unused field of type IxmeTro.Promosyon.PromosyonTanimiParametre also goes, and I should confirm nothing reads or writes it. The check that matters is a clean build with no new errors. There is no behaviour to test beyond that.